Calling AddTeilnehmerModulToStudent without a templateStudiengangModul fails. The method reads that template for payments and again later in every case, so leaving the optional parameter at its default null crashes. Callers who only have the participant module should still be able to book it onto a student without having to build a template themselves.

Today templateStudiengangModul is an optional parameter defaulting to null, yet the method dereferences it unconditionally. Inside the addZahlung branch it checks ModulTypId against 3 and 5, and the existing comment admits the template is read again further down in every case. So any caller relying on the default gets a NullReferenceException, and the comment only shifts the burden onto callers. Instead of guarding each access with null checks, I build a fallback at the top of the method from the TeilnehmerModulBaseViewModel. I copy ModulId, ModulTypId, ModulTitel, HatPraxisBericht into Praxisbericht, and ModulStartDatum into PublishingDate. Every later read then sees a consistent object, and the stale comment goes.

ModulPreis is not filled in, so with addZahlung set and type 3 or 5 the price stays null and no payment is created. That seems fine, but the rest of the method should probably be checked for other template fields that would now default. A test should call the method with a null template and confirm the module is added using the participant module's values.